In the cheque layout form, the two handlers that resize the preview from the width and height fields keep the computed pixel dimensions in a local variable called `dim1`. The name says nothing about what it holds, and it makes a small, repetitive piece of code harder to read than it should be. Give that local a clear, descriptive name in both handlers, so the code reads as "compute the size, apply it to the group box and the panel." The behaviour must stay exactly as it is: same conversions, same units, same controls resized.

Both handlers have the same shape. When `SizeFlag` is true, they read `txtHeight` and `txtWidth` and scale them. If `comboBox1.Text` is "Centimeter", the factor is 37.795275591; otherwise it is 92. They build a `Size` from the values rounded with `System.Convert.ToInt32`, then assign it to both `this.groupBox2.Size` and `panel1.Size`. The local that holds that `Size` is called `dim1`. The "1" suggests there might be a `dim2` somewhere, but there is no second one, so the name is just noise.

I'm renaming it to `size`. It matches the type, and it matches the property it is assigned to, so each assignment reads naturally. Inside an instance method, a local called `size` does not clash with anything I need, because both property accesses go through a receiver (`this.groupBox2.Size`, `panel1.Size`). I'm keeping it a pure rename. I'm deliberately not merging the two handlers or pulling out a helper for the duplicated Centimeter/inch branches, even though the repetition invites it. That would be a behavioural refactor and deserves its own review. The comments in the first handler stay as they are, since they still describe the code correctly: the group box and panel must match, and the 92 factor must agree with positions.

There are four declaration-and-use sites in total, one per branch in each handler, plus the two declarations. All of them must change together, or the build breaks on an undeclared `dim1`. The variable is local, so nothing outside these methods refers to it. Every other statement stays the same: the same conversions, and the same parsing of trimmed text, which can still throw on non-numeric input just as it does now.

There is no new logic to test here. A useful check is to compile, then enter a width and height under each unit and confirm that `groupBox2` and `panel1` still end up the same pixel size, with the Centimeter factor and the 92 factor applied as before.